In the point list loader, the names mislead. The helper that breaks each data line into fields is called as if it split on spaces, but it splits on tabs. The local that holds the alarm-trigger value is named as if it held a distance. Anyone reading the import code could misjudge the expected file format or mix up columns. The names should say what the values are. Import behaviour must not change.

Before the list is rebuilt, the loader reads the hidden Rotation Angle and Alarm Triggers columns (width zero) from the first existing row. With an empty list it uses the defaults "0.0000" and "3.0 / 4.0 / 5.0". It then copies those two values into every row it creates. The locals are called strAngle and strDistance, but the second one holds alarm triggers, not a distance. Each line is split by m_frmMain.SplitSpace, which trims tab characters and splits on "\t", so the name hides the real delimiter. I'll rename the locals to strRotationAngle and strAlarmTriggers to match the columns they fill, and rename the helper on MainFrm to SplitTabs.

I'm keeping the helper's body as it is rather than making it accept spaces too. That would change which files import correctly, and this is meant to be a naming fix only. Because SplitTabs is public on the main form, every caller of the old name has to be updated; I still need to search the project for them. A good test loads a tab-separated file and checks that the rows are the same as before. Lines with fewer than five fields should still be dropped by the catch. A line with more than five fields should still start checked. A space-separated line should still split into a single field and be dropped by the catch.